The cash, bank and loan payment handlers switch the read-only state of lookups through alias fields named depositLookUp, customerLookUp and debtorLookUp. These names do not match the payment each lookup belongs to, so the code is hard to follow. The code should name the cash, bank and credit lookups directly. Behaviour must stay exactly the same.

Today, when DefaultSettings.is_OF_DB is set, the cashPayment handler unlocks depositLookUp if its value is above zero and locks it otherwise. The bankPayment handler does the same with customerLookUp, and the loanPayment handler with debtorLookUp. A mapping block assigns those fields to CashLookup, BankLookup and CreditLookup. The aliases therefore work, but each reader has to translate deposit to cash, customer to bank and debtor to credit. I want the handlers to reference CashLookup, BankLookup and CreditLookup directly. I am not renaming the aliases, because the designer controls already carry the meaningful names.

Once the alias assignments leave the mapping block, every remaining use of the three aliases must move to the real controls. That covers the visibility hiding when not is_OF_DB, loading _choosed_id from the current row, the lookup SQL setup, and the save parameters. I still need to search the whole project for stray references and for the alias field declarations. A test should check three things. A positive cash, bank or loan amount unlocks only its own lookup, and a zero amount locks it. The lookups stay hidden outside an OF database. Saved ids are unchanged.